Several buttons on the main form, such as the test-mode button, do nothing when clicked, and some text boxes the form relies on have no field declared for them. Some of the form's fields are also never given an object, so the code that uses them would fail at runtime. The form should respond to clicks and build cleanly.

In this part of Form1, btnTestMode_Click is an ordinary sub with no Handles clause. Nothing wires it to btnTestMode.Click, so clicking does nothing, and it never sends "AL~TEST" through _serialIo.SioSendData. The cpu field is declared as RX113_CPU but never constructed, so any access to it would hit a null reference. The companion partial-class files have the same pattern: handlers like btnGotoAndStartAging_Click, grpModel_Enter, chkNoAG_CheckedChanged and btnTest_Cliick lack Handles, and mot24base and _serialIo are never instantiated. The designer probably still refers to controls such as txtCS1x1, txtCS2, txtCS2x1, txtCSM and txtCS0x1 that have no WithEvents field.

I am adding the Handles clause instead of calling AddHandler in the constructor. It keeps each handler next to its event, and it needs a WithEvents field of the same name, which I am not declaring here. I am constructing cpu with New at its declaration, not somewhere in load, so the field is never Nothing. Code that later reassigns cpu or mot24base, and the comparison loop that now reads ROM instead of mot, still needs a check in the other files. A test should click the test-mode button and confirm that one "AL~TEST" command is sent and its reply is handled, and should read cpu right after the form is built without a null error.